Some of the DICOM parsing code in the TORVORO.OIS namespace is hard to read because local variables have vague or misleading names. The loop that reads the beam limiting device position sequence names each device entry `beam`, even though it is a device and not a beam. Two lookups, one for the tolerance table and one for patient setup, both call the sequence they pull from the dataset `dcm`. These locals should be given names that say what they hold, so reviewers stop misreading them. Nothing about how the code behaves should change.

Right now the loop over `beamLimitingDevicePositionSequence.SequenceItems` makes a `BeamLimitingDevicePositionSequence` for each item, fills in `RTBeamLimitingDeviceType` and `LeafJawPositions` from `deviceItem.Dataset`, and adds it to `angle.beamLimitingDevicePositionSequence`. The local that holds it is called `beam`. That name suggests a beam object, and this code sits inside beam handling, so it is easy to confuse with the real beam. Renaming it `device` matches `deviceItem` and describes what it is. The tolerance table lookup and the patient setup lookup both cast `dcmDataset.GetItem(...)` to `DcmItemSequence` into a local called `dcm`, which says nothing about which sequence it is. I'll name them `toleranceTableSequence` and `patientSetupSequence` to match the DICOM tags they come from.

These are only renames of locals inside their own blocks. The `row` loops, the check against `beamReferencedToleranceTableNumber`, and the `PatientSetupNumber` plus private-tag (0x300B, 0x1080) check all stay as they are. I chose `device` over something longer like `beamLimitingDevice` because the type name already carries that detail. I should make sure the new names don't shadow anything else in these methods. `patientSetupSequence` is close to the tag name `DicomTags.PatientSetupSequence`, but that is accessed through the class, so it doesn't conflict. `device` sits next to the outer `beamLimitingDevicePositionSequence` but doesn't clash with it.

In the same pass I'm also removing stray double semicolons from a couple of other files, in `Degree2Radian` and the `ImagingX` assignment. Those are harmless empty statements. No test should need to change. The existing parsing tests, if there are any, should still show the same device types, leaf or jaw positions, tolerance table match, and patient setup match for the same input dataset. A clean compile is the main check.